When a task's start date is edited directly in its data row, the way a data layout's editor writes it, we need to be sure the Gantt chart keeps up. The task's bar should move to the new date, and the task's dependency links should stay intact. We want a regression test that guards this, so an in-place edit can't quietly leave a stale bar or drop its links.

The existing tests open the window through OpenWindow, reach rows through Row(lData, "Tasks", id), and read the chart through Chart(lControl). What isn't pinned down is a plain row edit of the kind a data layout's editor makes, which sets the "Start" field in place instead of going through the grid or the chart. If the chart rebuilds its "Planned" series on a row change, it could move the bar but lose the TaskLink relations, or keep the links and leave the old date. Either would be a regression I want caught.

The test sets T3's Start to D.AddDays(11) and finds T3's point by mapping each SeriesPoint's Tag, a DataRowView, to its GanttDataRow RowID. It then asserts the first DateTimeValue is the new date. It also flattens every point's Relations into "child>parent" strings, sorted, and expects exactly T1>T3 and T3>T2. An exact match means a lost link fails the test, and so does a duplicated one. I only need to add this test; the production code is left alone.